When switching component pages in the demo, the outgoing page disappears at once instead of sliding and fading out. The old page should stay visible for its slide-out animation before it is cleared, so page transitions look smooth and not abrupt.

Right now, when the page changes, the host sets ShouldAnimateOut on the old BasePage. That starts its unload storyboard. Then the host calls Application.Current.Dispatcher.Invoke to null out oldPageFrame.Content. From the UI thread that Invoke runs synchronously, so the frame empties right away and the storyboard has nothing on screen to animate. The cause is simply that the clearing is not delayed.

BasePage already exposes SlideSeconds, which sets the storyboard duration, so I can wait that long before clearing. I'll use Task.Delay with SlideSeconds converted to milliseconds, then ContinueWith back onto the dispatcher to set the content to null. That way the clearing follows whatever duration the page is configured with, instead of a hard-coded number. Hooking the storyboard's Completed event would be more exact, but Animate builds its Storyboard privately and doesn't expose it.

There is an edge case. If the user switches pages again inside that window, the pending continuation still clears oldPageFrame later. Whether that can empty a frame that holds a newer page depends on how the frames swap, and that probably needs a look. A test should check that the old frame still holds the page right after the switch and is empty once SlideSeconds has passed.